The first-battle tutorial test ends once the tutorial finishes. It never checks what happens to the stage afterwards. A victory screen could open under a hint, or the stage might never be winnable once the scripted steps end, and the test would still pass. We need to know that the zombie HQ survives the tutorial and that the player's own units can still win the stage after it.

The test `TutorialGuidesTheFirstBattleToItsEnd` walks through the hints, deployments, mud hut, heal, cure and missile. It finishes by asserting that the missile bomb exists, that GameUI no longer shows "Tutorial", and that `Time.timeScale` is back to 1. After that it says nothing about the stage outcome.

I want the test to cover the stage's end as well. At the moment the tutorial ends, the GameVictory panel under GameUI/TopAnchor/Panel should be inactive, and `GameManager.Instance._zombieHQ` should still hold exactly one HQ. That shows nothing won the stage while a hint was up. After that, the player has to finish the job. The test will keep tapping `Unit0` with a one-second wait, for at most 60 rounds, stopping early once victory is active. Then it asserts victory with a readable message.

The bounded loop keeps a regression from hanging the test. I'm assuming repeated deployments of `Unit0` are enough to break the HQ; if 60 rounds turn out too few, the bound needs raising. I'll also update the comment above the test to say the stage is won only after the tutorial.